The Grasshopper LandXML components no longer build against the reworked LandXML library, whose document loading, unit lookup and IFC conversion calls have been renamed. The component that adds LandXML content into an existing owner's spatial structure has to compile again and must keep doing the same thing. That means the same tolerance scaling, and new objects still go into the owner's model.

Right now this component loads the file with LandXMLDocument.Load. It gets a scale factor from Ifc.IfcUnitAssignment.getScale(xmlDoc.getUnits()) and uses that factor to convert the tolerance input into metres. It then calls xmlDoc.ToIfc with the owner's database project, the owner, the config, the list of new objects and the warnings. Those names have gone from the library, so the fix here is a rename and not a change in behaviour. The library's overloads are now split by intent. CreateProject is for a fresh project, and ApplyCoordinateSystem is for adding content into an existing project and facility. This component passes owner.Database.Project and owner, so it needs the ApplyCoordinateSystem overload, with the argument order left as it is. The unit lookup becomes SiFactorLength(xmlDoc.GetLengthUnit()) and loading becomes LandXmlDocument.LoadFromFile.

The sibling LandXML components need the same renames so the whole project builds. I need to check that SiFactorLength gives the same factor getScale did, because a change there would quietly rescale DeviationToleranceInMetres. A test should load a millimetre file and confirm the factor is 0.001. It should also confirm that the new objects land under the owner and appear in mGeneratedObjects.